The service code that checks and enables TLS 1.2 and sets up firewall rules uses local names that are inconsistent and misleading. One method uses PascalCase locals while its sibling uses camelCase for the same registry key. A variable named like a key actually holds the "Enabled" value. The firewall object is called one thing by the caller and another by the callee. The two firewall rules differ only by a "2" suffix. Registry lookups elsewhere use a name that reads like a method. The code should read consistently and self-describingly, with behaviour unchanged.

Two methods near each other read the same registry path, the TLS 1.2 Client key under SCHANNEL Protocols, and fetch its "Enabled" value. The first opens it into `TLSclientKey` and stores the value in `TLSnowClientKey`. If that value is present and converts to false, it calls `RegistryModifier.Set` with 1 as a DWord and returns true. The second opens the same key into `tlsClientKey`, stores the value in `tlsNowClientKey`, and returns `Convert.ToBoolean` of it when it is present. The logic is parallel, but the casing differs between the two, and both value variables say "ClientKey" when they hold a registry value, not a key. That makes the first method's condition `Convert.ToBoolean(TLSnowClientKey) == false` look as if it tests a key object.

I'll rename the key to `tlsClientKey` in both methods and the value to `tlsEnabled`, since it is exactly what the "Enabled" entry holds. The `using` declaration, the null check, the `GetValue` assignment and the conversion all follow the rename. So does the interpolated string passed to `RegistryModel`, which currently reads `$"{TLSclientKey}"` and has to become `$"{tlsClientKey}"` or the method will not compile. I am not changing what that string produces or what the method passes to the modifier. This is purely a naming pass, and anything about those arguments deserves its own separate look.

In the firewall code, the caller creates a `FirewallCom` named `managerAPI` and passes it to `CreateRules`, whose parameter is already `firewallManager`. Naming the caller's local `firewallManager` too lines the two up. Inside `CreateRules`, `allowExeAllPorts` is built with `Direction.In` and `allowExeAllPorts2` with `Direction.Out`, with the same rule name, protocol, profile and addresses. `allowExeAllPortsIn` and `allowExeAllPortsOut` state the one difference outright, which also makes the two `AddRule` calls read clearly. The `allowExe` authorisation object keeps its name, since it is already clear.

One thing to watch is the clash between `firewallManager` and the `FirewallManager` qualifier used for `FirewallManager.Action.Allow`. C# is case-sensitive, and `CreateRules` already has a parameter with that lowercase name next to the qualified `Action` reference, so the caller's new local is no different. The lambda parameter `rule` inside `GetRules().Any(...)` does not collide with any renamed local. Since the renames are local, nothing outside these methods sees them.

The same pass extends to the registry-reading service, where `getRegValue` appears in `GetInstallLocationRegValue`, `GetAmountOfFiles`, `GetAppLocalDataRegValue` and `AppInstalledVersion`. That name reads like a method rather than a value, so I'll use `regValue` there, keeping the null-conditional `ToString`, the `Convert.ToInt32` path and the `int.TryParse` check as they are. Other files probably have similar leftovers and are worth sweeping at the same time so the convention stays uniform.

Because nothing behavioural changes, the main check is that everything compiles, especially the interpolated `RegistryModel` argument. If tests exist or get added, they should pin down three things. The TLS check returns true when "Enabled" is nonzero and false when it is zero. The enabling method only calls the modifier when the value is present and false. `CreateRules` adds exactly one inbound and one outbound rule plus the authorised app when no existing rule matches the process name, and adds nothing when one does. Registry and firewall access probably need abstracting or an integration environment to test this way.